When an account's remaining page or cost allowance goes below zero, the job manager doesn't treat the limit as reached, so printing is still allowed. The period date calculation can also throw when today's day doesn't exist in an earlier month. Both should be fixed so limits are enforced reliably.

In this view model, when no job is given, pagesLimitReached and costLimitReached are true only if account.Limits.Total.Value or account.Limits.Price.Value is exactly zero. A balance can probably go negative, for example after an overrun or a price rounding. A negative balance then reads as "not reached", which is wrong. The fix is to treat any value at or below zero as reached. The library class has the same equality check for the no-job case, so I'm changing it there too and keeping the two consistent. The with-job branches already compare against the job's page count, so I'm leaving them alone.

Separately, the month-difference logic builds a DateTime using dateTime's year and month but now.Day. On the 31st that fails for shorter months, and new DateTime would probably throw. Clamping the day with DateTime.DaysInMonth avoids the throw and keeps the day as close as possible.

Tests should cover a negative Total or Price with job null, and a now of 31 March against a February dateTime.